Service addresses are hard-coded as string literals throughout the Friends code. The friend-sell pages, the friend-selector JSON endpoint, profile and gossip pages, and others each appear inline, sometimes several times. When the site moves or renames an endpoint, every copy has to be found and edited by hand. The addresses should be defined once and reused everywhere, and behaviour should stay unchanged.

In this class, GetFriendPetIDs fetches the friend-sell home page from an inline URL, parses it into a document named hd, and reads the helotlist ul. GetFriends fetches the friend-selector endpoint through a long inline URL that carries an embedded JSON query, then parses the result with JObject. The same kinds of literals are repeated across sibling classes: the profile URL, gossip, comfort and abuse, the friends-of-friend list and feedretrieve. So I am pointing all of them at named members on Global, such as URL_BUYANDSELL_HOME and URL_FRIENDS_JSON. I prefer this over a private const per class because several addresses are shared across files, for example comfort and abuse, which reference each other as referers. I am also moving the 500 ms sleep into Global.Visit_SPAN. Global needs those members to exist with exactly the current strings, including the escaped quotes in the selector query. I still need to check whether Global already has them or whether I have to add them.

While I am here, I am doing some harmless tidying. I am renaming hd to doc and str to json, and inlining the idValue and nameValue temporaries. The feed code reuses the date node it already selected instead of running the same query again. None of this should change output. A test should confirm that each Global URL equals the old literal and that GetFriends still removes quotes from names.